Two bugs. First, on the product list, collapsing the search after the activity has resumed and rebuilt its adapter clears the filter on a stale adapter, so the visible list can stay filtered. Second, the shared cart-line adapter's delete button always zeroes the item in the live cart and shows the cart total. In the saved-orders screen it should remove the line from the saved order and show the saved-orders total, leaving the cart alone. Both make lists and totals show wrong data.

Today the search expand listener gets `_adapter` when the options menu is built and keeps that instance. If `OnResume` later assigns a new adapter to the activity, `OnMenuItemActionCollapse` calls `Filter.InvokeFilter("")` on the old one, and the list on screen is not restored. Rebuilding the listener in `OnResume` would be fragile because the menu is not recreated there. The simpler fix is to give the listener the `productos` activity itself and read `_activity._adapter` when the search collapses, so it always clears whatever adapter is current. The same fix is needed in the client-list and supplier-product screens, which have identical listeners.

The adapter's `btnEliminar` handler removes the item from `items` and then always calls `carrito.updateCantidadCarrito(item.idProducto, 0)` and shows `getValorCompra()`. When this adapter backs the `pedidosGuardados` screen, that zeroes a cart line and shows the cart total instead of the saved order's. I'll branch on `context is pedidosGuardados`: there, call `eliminarPedidoGuardado(item.idProducto)` and show `getValorCompraPedidosGuardados()`; otherwise keep the cart path. Checking the context type is crude, but the adapter already receives the activity as context, so it avoids changing the constructor everywhere. I still need to confirm that the saved-order row's `idProducto` is the key that `eliminarPedidoGuardado` expects.

Related: `pedidosGuardados` computes its total only in `OnCreate`, so it goes stale after a return from another screen. It should move into `OnResume`. Tests should check that deleting a saved line sets the total to "$ 0,00", empties `getPedidosGuardados()`, and leaves `getValorCompra()` unchanged, and that after saving the order again elsewhere, the saved screen shows the total on return.